The signal-strength bar's paint code uses misleading names. Its locals are called x, y, height and eachWidth, but the bar runs horizontally, so "height" really holds the length and the two offsets are passed swapped. The drawing should stay exactly the same while the names match what they mean, so the code can be read and maintained without confusion.

The paint routine now sets x and y to 2 and takes height from Width - 4 and eachWidth from Height - 4. It scales displayHeight as (SignalValue - MinValue) / (MaxValue - MinValue) * height and clamps it to the range 0 to height. It then calls FillRectangle and DrawRectangle with (y, x) as the origin. Because both offsets are 2, the swap has no visible effect. But the names describe a vertical bar while the comment says the bar is horizontal. I'll rename them left, top, length, thickness and displayLength, pass them in the natural order, and drop the needless int casts on values that are already int. I'll keep the (int) cast on displayLength.

Everything else stays as it is: the 2 px inset, the clamp, the black outline, and disposing the brush before the outline is drawn. This matches the spelling and naming cleanups elsewhere in the project. A test should check that the example in the comment still holds: Min 0, Max 100, Signal 25 and Width 204 give a 50 px fill. It should also check that values below MinValue or above MaxValue still clamp to 0 and to the full length.